When a breakpoint names a method by its type, or a catchpoint names an exception type, the runtime should report the load of that type, and no type the debuggee loads beyond those. A generic type is the exception: its instantiations load under other names, so it must not be added. We also need a session-level test of this, so that a name-only break event leads to the right type-load report.

The session's type-load manager keeps sorted sets of source files and type names. Whenever either set grows, it replaces the VM's TypeLoadEventRequest with a new one. Filters only widen. Callers can pass a TypeLoadFilter or a list of type names, but a break event has to be turned into one of those first. The rule for name-only events has to be applied the same way wherever they enter. A MethodBreakpoint adds its ClrTypeName and a Catchpoint adds its ExceptionName, unless ForGenericType says the name has a backtick. An exact-name filter for a generic definition like List`1 would never match a load, so adding it only clutters the request. The test uses an UpdateTypeLoadFilter entry point that takes the break event directly. I still need to check that this single-event overload exists and applies the generic skip.

The test starts the debuggee and feeds in three events: a method breakpoint on SoftDebuggee.Program.Main, one on List`1.Add, and a catchpoint on InvalidOperationException. It then asserts that TypeNames holds exactly Program and InvalidOperationException, in sorted order. Next it resumes the VM and drains event sets until VMDeath or VMDisconnect, collecting TypeLoadEvent names. Only Program should appear. The exception type is in the filter but is probably never loaded. That checks that the runtime honours the filter rather than reporting every load.